The BOLT (Bollinger Band Trend) system does not describe itself. It gives the host no display name, short code, system class, parameter names, types or default values, and no labels for its four plotted lines, so it cannot be listed or configured like the other systems. It also still uses old signal and palette enum names that no longer match the shared library's naming. BOLT should identify itself fully, offer sensible defaults, and build against the current enum names, while its trading signals stay exactly as they are.

Right now CSystemBOLT inherits from ZenveLor.CSystemBase and only overrides the calculation and plotting. Nothing sets its description, class, parameters or display settings. The ADX pane is drawn with the palette member PCD_ADX. The signal loop resets sign to enuSignals.nNone on each bar, sets nLong or nShort when price touches the EMA after the ADX turn, sets nExit when an exit condition hits, and calls AddSignal only when sign is not nNone. The systems changing alongside it, such as VAPTB2, ROCC, BOLC and MFRC, all move to names such as enuSignalsLong, enuSignalsShort, enuSignalsNone and enuPalScale. So the library probably now uses that naming, and BOLT's old member names have to follow.

For the metadata I'll add a constructor that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, the same way the sibling systems do. Overriding separate properties per system would also work, but keeping one pattern across all systems makes them easier to compare and maintain. BOLT is a trend system, so it gets enuSystemClassTrend. The four parameters are ADX Periods, EMA Periods, ADX Level and Band Deviations: the two periods use the period type, the level and deviations use float, and the defaults are 14, 20, 30 and 2. The display labels are ADX, EMA, Upper Band and Lower Band.

The order is the risky part. The parameter order must match the indices the calculation reads from the parameter array, and I still need to check that. The display order must match the manLineColor, manLineStyle and manLineWidth indices. Slot 0 is used for the ADX, slot 1 for the EMA and slot 2 for afTmp2, which should be the upper band. Slot 3 is probably the lower band, and I'll confirm that in the plotting code. If any of these are out of step, the user edits one setting and a different line changes.

The enum changes are names only. nNone becomes enuSignalsNone, nLong becomes enuSignalsLong, nShort becomes enuSignalsShort and nExit becomes enuSignalsExit. The palette moves from PCD_ADX to the general enuPalScale that the other oscillator panes now use. That may change the ADX pane's colours, but it doesn't affect the logic. The flag handling, the reset of nDIRECTION on exit, and the rule that the last signal set on a bar wins all stay the same, so an exit found on the entry bar still replaces the entry. I won't add aliases for the old enum names in the library, because the other systems are moving to the new names too. Any remaining references to the old names elsewhere will still need a sweep.

A test should create CSystemBOLT and check its name, short code "BOLT", trend class, four parameters with the right names, types and defaults, and four display labels. It should also run the system over a fixed price series and check that the sequence of long, short and exit signals, and the bars they fall on, match what the system produced before the renames. That includes a case where the entry and the exit land on the same bar.